On the movement analysis code screen, after I add a new code and save it, the form doesn't fully leave add mode. The Cancel button still reads "Cancel" rather than "Delete", and the form still behaves as if adding. After a successful save it should return to normal browse mode.

In the save branch of btnEdit_Click, a successful save re-enables btnAdd, sets btnEdit back to "Edit", clears IsEdit, re-enables btnSearchCode and reloads the list. It never touches btnCancel's caption or IsOnAdding. btnCancel doubles as Delete in browse mode and picks its branch from its own caption. So after saving a new code, the button still says "Cancel" and still takes the cancel path, and IsOnAdding stays true even though the record now exists.

I could call EnableDisable again, since it already sets the caption. But I'm not sure what else it resets at that point, so the smaller fix is to set btnCancel.Text to "Delete" and IsOnAdding to false alongside the other resets. The doc comment on btnCancel_Click should then say the caption is set by EnableDisable and by a save. A test should add a code, save it, and check that no dialogs appear, the caption is "Delete", IsOnAdding is false, and exactly one row exists in tblMoveAnalMst.